When a saved game is loaded from the pause menu, the "Loading" voice and the FastLoading notice may never appear. The FastLoading event is queued, and the saved scene loads in the same frame, which drops it. The notice should show reliably during a real load. A test should check this through the actual load path, not by firing the event by hand.

Right now the MenuTests check for the fast-loading notice fires "Logic.FastLoading" itself and then loads the level. That never goes through KQGameManager.LoadState. In LoadState the event is fired with default priority. It is probably queued, and the saved scene loads in that same frame, so queued events are dropped and the notice never shows. The fix is to fire it with DRADEROEventPriority.IMMEDIATE and leave a comment saying why.

To test the real flow, MenuTests should start a new game, walk to the save point, and open the save/load menu with Escape, S and Return. It then presses Return to load. SaveLoadTests already has NewGame, WalkToSavePoint and Until for this, so I am making them internal rather than copying them. The load may finish and hide the notice again within that one frame, so the test records the voice and the notice's active state inside a "Logic.FastLoading" handler. It expects "Loading True". Then it waits with Until until KQGame.IsLoading is false and asserts that the notice is hidden.